When several files upload at once and the Active tab has never been shown, progress and retry updates from the upload threads can run off the UI thread. On Mono, that tab's list has no window yet to decide whether marshalling is needed. Progress and retry updates should always reach the form safely, whether or not that tab was ever opened.

SetProgress and ReportRetry decide whether to marshal by asking only ActiveLinksList.InvokeRequired. If that list's handle has never been created, for example because the Active tab was never displayed, the check probably reports false even from an upload thread. Mono in particular has no window for that list to query. The method then touches the list views and tab captions straight from a worker thread. With a single upload this may go unnoticed, but several concurrent uploads hitting the error and retry path make it break.

The form itself always has a handle, so I also check the form's own InvokeRequired. If either says marshalling is needed, I Invoke, using the same delegate pattern as now. I keep the list check as well, so behaviour does not change where it already works. The test should raise the number of concurrent uploads, drop several files without ever opening the Active tab, and then check that every file ends in Errors and moves back to Wait. Completion order can vary, so it should compare the paths sorted.